The structure and static loaders in this cache class are hard to read and review. Locals are named `temp`, `temp1` and `normel`, which say nothing about what they hold, and the static loader reaches the game data through a needless component lookup on an object it already uses directly elsewhere in the same method. I want the two loaders to read consistently and describe their data clearly, so later fixes to this code are easier to make and check. Behaviour must not change: the same objects, names, positions, materials, colliders and null or exception results.

Both loaders follow the same pattern. They parse the string id with `System.Convert.ToInt32`, so non-numeric text throws a `FormatException`. They look up the record and return null if it is missing. Then they build a root `GameObject` and add meshes for the render and its children. The structure loader keeps the looked-up `StructureData` in `temp`. The static loader also uses `temp`, for a `StaticData`. Both loops over `render_children` call the child's `RenderData` `temp1`. The normal lists are spelled `normel` and `normel1`. None of these names says what the variable holds. In the child loops this matters most, because `result` (the parent render) and `temp1` (the child render) are read side by side when the child position is computed. That is exactly where a mix-up would go unnoticed.

I'll rename by role. In the structure loader, `temp` becomes `structure`. In the static loader it becomes `staticData`. `temp1` becomes `childRender` in both methods. `normel`/`normel1` become `normals`/`normals1`. The `1` suffix stays on `normals1`, `mesh1`, `uv1` and `mat1`. Those other `1` names are not in scope here, and keeping the suffix keeps the child block matching its siblings. `staticData` differs from the type `StaticData` only by case, which C# allows. I still need to check that none of the new names clashes with another local, parameter or field in these methods. C# rejects a local that shadows an enclosing local or parameter, so the compiler will catch those clashes, but a local may hide a field without error. I'll also make sure every use is renamed, in the `GetMaterial` argument and both halves of the `render_loc` sum.

The other cleanup is in the static loader. It reads `Statics`, `Renders` and `Meshes` through `g.GetComponent<GameLoader>()`. Yet further down in the same method, the child loop already calls `g.Renders` and `g.Meshes` directly, so `g` already exposes those collections. I'll drop the `GetComponent<GameLoader>()` hops and use `g` directly, as the structure loader does. That lines the two methods up and saves three component lookups per call. First I need to confirm what `g` is. If it is the `GameLoader` itself, `GetComponent<GameLoader>()` probably returns that same component, so nothing changes. If more than one `GameLoader` could sit on the same object, the lookup might return a different instance, so I'll check that only one exists.

I'm not merging the two near-identical mesh-building blocks into a shared helper. That is the obvious next step, but it changes the structure of the code and makes the rename harder to verify. This pass should be purely mechanical, so the compiler and a quick read can show it is safe.

Everything else stays the same. Levels without a render or texture set are dropped, and a structure with no `structure_levels` destroys its root and returns null. Dangling child ids are skipped. Children without a texture set create nothing. Static children parent straight to the root, while structure children parent to their level.

For testing, there is no new behaviour to cover, so the goal is to show nothing moved. Loading a known structure and a known static should produce the same hierarchy as before: the same object names, meshes, normals and materials, and the same child positions. For example, a parent `render_loc` of (10,0,5) plus a child of (1,2,0) should still put the child at (11,2,5). An unknown id should still return null, and a non-numeric id should still throw `FormatException`. For the static path I'd also assert that the collections read through `g` are the same ones the component lookup used to return.